On the agreement editing screen, "Nuevo concepto" adds a master salary concept with only its code and descriptions. The agreement's concept ends up with no paid months and without the master's contribution and IRPF settings. Workers assigned a category of that agreement then get none of those concepts on their payslip. A concept added this way should carry the master's values, the same way a downloaded agreement's concepts do.

Right now NuevoConcepto builds a new ConceptoSalarialConvenioDto and fills in only Codigo, Descripcion and DescripcionReducida from SelectedConceptoMaestro. Everything else stays at its default. That includes the months the concept is paid in, so it is never paid and the payslip only deducts contributions. The contribution and IRPF flags are also left at their defaults. I could list the missing properties by hand, but that breaks again whenever the master DTO gains a field. Instead I'll use the CopyPropertyValuesFromDto extension from Ralrolio.Core.Application with cloning set, so the new concept doesn't share reference-typed values with the master. The copy also brings over EsMaestro, which has to be set to false, because this is the agreement's own concept and not a master. I'm keeping the existing guards: nothing selected, or a concept with the same code already present, still returns early.

The tests probably use ConceptoDelMaestro to mimic this step, and its summary should say the screen now takes concepts the same way. A test should build an agreement from masters 2 and 6 with a category paid from both, assign it to a worker, and check that both amounts show up on that worker's payslip.